Reprinting an old interstate bill on the English 4-inch MRP layout does not give each IGST rate its own tax line the way the Tamil 4-inch reprint does. IGST bills should show one line per rate on both layouts, so the printed tax breakdown is correct.

The English 4-inch print routine, probably the one behind PrintEnglish4InchMrp, chooses its rate lines only from the CGST buckets while walking SaleBill1_Grid. On an IGST bill every row has a CGST rate of 0. So the "SALES 0%" line is keyed on cgsttaxable0 and probably fires for the whole bill, and nothing prints the IGST rates. My fix is to make the 0% line depend on igsttaxable0 when IGST_Check is checked. I will then add an "IGST n%" line for each non-zero IGST bucket, at 5, 12, 18 and 28, showing the IGST figure. I am keeping the existing CGST/SALES lines as they are rather than reusing them, because their labels and amounts belong to intrastate bills.

For the test, the Tamil-only Fact already pins this behaviour down. It checks that a bill taxed at 12% and 18% prints lower on the page than one taxed twice at 18%. I will turn it into a Theory with the document name as a parameter and run it for both Print4InchTamil and PrintEnglish4InchMrp, instead of copying the test.